The works library helper no longer builds against the updated shared code. The date-range filter enum `GetDataDateType` now uses the display labels as member names (最近7天, 今天, 一月内, 本周内, 本月内, 全部). The resource push services now expect an extra boolean argument. A reference to `File` has also become ambiguous. The helper should compile again and keep doing exactly what it does today: pushing works and mind maps the same way and producing the same start timestamps for each date filter. This matters because the whole works library depends on it.

Right now the helper switches on `GetDataDateType` using member names like WEEK, YESTDAY, MONTH, CURWEEK, CUR_MONTH and All. It pushes resources with `PushService.PushResource(resourceInfo, ContextService.AddInDataCtx, ownWind)` and with `PlayerFactory.GetResourcePushService().PushResource(resourceInfo, ownWind)`. Both forms stopped matching the shared code. The view model elsewhere in the project is moving to the same Chinese member names. It relies on `GetDataDateType.最近7天.ToString()` equalling a `DateTypeList` label, which is probably why the enum members now carry the display text directly. The old identifiers no longer exist, so every case label in this switch fails to compile.

The date-range switch needs the least thought. I keep each computation exactly as it is and only point each case at the new member. WEEK becomes 最近7天: six days back at 00:00:00, so the window covers seven days including today. YESTDAY becomes 今天. That label reads oddly next to its old name, but the code produces yesterday's 23:59:59, which means "after yesterday ends", so "today" matches what it computes. MONTH becomes 一月内 and keeps the AddMonths clamping. CURWEEK becomes 本周内 and keeps the Sunday-as-6 mapping, so Monday starts the week. CUR_MONTH becomes 本月内, going back to day 1. All becomes 全部 and yields an empty string. The view model's own switch maps its old names to these same members in the same way, which gives me a cross-check on the pairing. Unhandled values and exceptions still leave the start value empty.

For the push calls, the push APIs now take a trailing bool. I still need to confirm in the service interface what that flag controls. My intent is to keep these paths behaving as they do now, and passing `false` is what I believe preserves that. So I pass `false` at every call site in the helper: the five `PushService` calls in the `PushWorks` overloads and the two `GetResourcePushService()` calls, including `PushMiadMap`. I prefer an explicit argument at each site over a wrapper or a default, because the choice stays visible where it matters and I don't touch the shared signature.

The `File` issue is probably a name clash from one of the imported namespaces that now exposes its own `File` type. I could fully qualify every `File.` use, but a single `using File = System.IO.File;` alias keeps the existing call sites readable and unambiguous. While I'm in the usings, `AddinService.Model.BusinessCommon` and `AddinService.Model.ClassRoom` look unused here. Dropping them removes possible sources of ambiguity, but I need to confirm that nothing in the file, such as `ClassWorkItem`, resolves through them before removing them. Other files in the project are doing the same cleanup, and the view passes `showBottomBar:` instead of `isShowBottomBar:` to `AiPopupWin.Show`.

Edge cases to respect: the enum's `ToString()` output is now user-facing label text, so I must not rename or reorder anything that label matching depends on. Month clamping (for example a 31st going back into a 30-day month) and the Sunday mapping stay exactly as they are.

A test should fix the start string for each `GetDataDateType` value against a controlled `GetNow()`. That means covering a Sunday, a Wednesday, the 1st and the 31st, and checking that 全部 gives an empty string. It should also check that each push helper forwards `false` as the new argument.